Two input-handling problems need fixing. When a date field's value is parsed, it is sometimes misread, or pushed onto the fallback path, if the machine's culture differs from the model's current culture. Separately, a JSON null sent for a role edit/search control fails instead of clearing the value the way a plain edit/search control does.

The date branch turns the DateTime into a short date string with ToShortDateString, which formats with the thread's current culture. It then parses that string back with viewManager.ModelSource.CurrentCulture.DateTimeFormat. If the two cultures differ, day and month can swap, or TryParse fails and the code drops to GetTimeValue. I will format with the "d" pattern and the same DateTimeFormat used for parsing, so the round trip is consistent. That keeps the intended behaviour of dropping the time of day. Changing the parse culture to match the thread culture would be the other option, but the model's culture is the one that matters here.

In PutRoleEditSearchData, indexing val["value"] on a null JToken probably throws. I will check for JTokenType.Null and treat it as a null valueOrRef, so the existing IsNullOrEmpty branch clears the value, and I will update the comment to match. Tests should cover two things: a date round trip when the thread culture and model culture differ, such as en-US against de-DE, and a null token passed to PutRoleEditSearchData.